In the asset selection code, two methods cast the clicked row model to `AssetTreeRowModel` into a local named `trmodel`. The abbreviation is cryptic and doesn't match the naming used elsewhere. The local should get a descriptive name so the click-handling logic is easier to read and maintain, with behaviour unchanged.

The single-click handler and `DoubleClickAsset` both do the same thing. Each casts `assetModel` with `as AssetTreeRowModel` into `trmodel`. If the cast succeeds and `IsInteractable` is false, the method returns early, which is how rows under a selected parent are made to ignore clicks. The logic is fine. The only problem is the name `trmodel`, which a reader has to decode. I'll rename it to `treeRowModel` in both places so the name matches the type it holds.

This is a pure local rename with no behavioural effect. The null check and the negated `IsInteractable` condition stay exactly as they are, and so does the surrounding single-select assertion. The variable is method-local, so nothing outside these two methods needs updating. I could factor the shared guard into a helper, but that goes beyond a naming cleanup, so I'll keep the change minimal. Existing tests on non-interactable rows ignoring single and double clicks should keep passing unchanged.